Every GetInvocationList forwarder in our Word interop wrappers fails. Whatever is wrapped, calling it throws InvalidCastException. The call reaches the underlying object's GetInvocationList by name, but the result cannot be turned into the single Delegate that these methods promise. So any caller that wants the handlers behind a wrapped event or delegate gets an exception instead. The forwarders should return a usable Delegate that stands for the same handlers, in the same order. They should still return null when the wrapped call returns nothing, and their public signatures should not change.

Each of these forwarders works the same way. It calls InvokeMember with the name "GetInvocationList" and BindingFlags.InvokeMethod on the wrapped object, returns null if the result is null, and otherwise casts the result straight to System.Delegate. A TargetInvocationException catch wraps the call. The summary on the instance method says outright that a result of any other type than Delegate throws InvalidCastException. The comment inside the other copies says the same.

That cast is what breaks them. On a real delegate, GetInvocationList returns an array of Delegate, not a Delegate. Casting an array to Delegate can never succeed, so every call on a genuine delegate hits InvalidCastException. The forwarders are only reachable for their intended purpose through the failing path.

One fix the code seems to invite is changing the return type to Delegate[] and passing the array through. I don't want that. These are public members with System.Delegate as their declared return type, and changing it would break every caller that compiles against them. Callers should be checked before anyone considers it. Instead I'll cast the result to Delegate[] and fold it back into one delegate with Delegate.Combine. For a multicast delegate, combining its own invocation list rebuilds an equivalent multicast delegate with the same targets in the same order. A caller that then calls GetInvocationList on the returned value sees the same handlers. The null check before the cast stays as it is, and so does the TargetInvocationException handling.

Edge cases. If the array is empty, Delegate.Combine returns null, which matches the existing null return for a null result. Null entries inside the array are skipped by Combine. Combine throws ArgumentException if the entries are of different delegate types. That shouldn't happen for an invocation list taken from one delegate, but a wrapped object with its own method of that name could in principle return a mixed array. If the result is anything other than a Delegate[], the cast still throws InvalidCastException. That keeps the documented failure mode for unexpected types, now tied to the array type.

The same body appears seven times: the instance method and six copies that work on a value parameter. All seven need the identical change, or the wrappers will behave inconsistently. The explanatory text has to follow as well. The summary on the instance method should say that the returned delegate array is combined into one Delegate. The inline comments in the other copies should name Delegate[] as the type the cast expects. I'll also take a look at whether any caller relied on catching InvalidCastException here as a signal. Probably none did, since the call could never succeed.

A test should wrap a multicast delegate built from two distinct handlers and call the forwarder. It should check that the result is non-null and that its invocation list has the same handlers in the same order. A single-handler delegate should come back equal to the original. A wrapped object whose GetInvocationList returns null, or an empty array, should produce null. One whose method returns some non-array object should still raise InvalidCastException. Running this for at least one of the value-based copies as well as the instance method would catch a missed site.